When the Google login button is destroyed, for example on a scene reload, the sign-in service keeps its callbacks and still calls into the dead button. A rebuilt scene then shows stale "You are offline" errors. Destroyed buttons should stop receiving sign-in events.

GoogleLoginButton registers OnLoggedIn, OnLoggedOut and OnOfflinePopUp with SocialManager, which keeps them in static delegates such as s_onAuthenticate, s_onLoggedOut and s_onNoInternetAvailable. Because those delegates are static, they outlive the button. After the scene is rebuilt, the old button's handlers are still in the lists. A later offline click fires the old OnOfflinePopUp too, so the destroyed instance tries to open popups. SocialManager only has Add methods today, so I first need matching Remove methods that use -=. After that, the button unsubscribes all three in OnDestroy. OnDestroy pairs naturally with the point where the button subscribes, and a removal that finds nothing is harmless, so I can remove unconditionally.

The test should build a scene, go offline and click, then build a second scene. On the new scene it clicks offline and closes the popup, and it asserts that no ERROR popup title is still showing. That proves no leftover handler reopened a stale popup.